The export service fails when configured query parameters are not already the exact type the repository method expects. It also crashes when an exported property value is null. Exports should coerce parameters to the method's declared types and write null values as empty fields.

When the export builds the argument array for the query method, it copies each methodParams[i].Param straight in. Values coming from configuration are probably strings or loosely typed. So invoking a method that takes, say, an int or DateTime fails at reflection time. paramTypes is already built alongside, so I can coerce each value with Convert.ChangeType against paramTypes[i]. That puts the conversion where the type information lives, instead of requiring the config to supply exact types. The caveat is that ChangeType needs IConvertible values, and it uses the current culture.

In the per-property write loop, exportValue.GetType() and exportValue.ToString() both throw when a property is null. Using "is string" keeps the quoting behaviour for strings and is null-tolerant. Passing the object to writer.Write lets the writer emit nothing for null. Tests should cover a string parameter feeding an int-typed method and an entity with a null property producing an empty field, with quoting unchanged.